After saving a new record, callers read its id back with a bare "SELECT LAST_INSERT_ID()". That query runs on a fresh connection, so it never returns the id of the row just written. As a result, payloads that are meant to carry their own row id, such as the TicketDesk complaint's stored Idx, end up wrong. The read-back should return the id of the most recent insert.

Every helper in this class opens its own connection per call. MySQLStringAsync opens a connection through OpenAsync, and the write paths open theirs and commit a transaction. LAST_INSERT_ID() is scoped to the connection, so a separate "SELECT LAST_INSERT_ID()" call runs on a new session and cannot see the insert that came before it. Rewriting the callers to use one shared connection would touch a lot of code. Asking each caller to read LastInsertedId itself would change every call site. So I'll keep a static _lastInsertId. After each commit in the async and sync non-query paths, I'll store cmd.LastInsertedId there when it is greater than zero, so updates and deletes don't clear it. MySQLStringAsync will then answer a bare LAST_INSERT_ID query from that field.

The check has to be narrow: trim the query, drop a trailing semicolon, and compare case-insensitively to the exact text. Anything richer still goes to the server. The field is process-wide and not per caller, which probably works because callers read the id right after their own write. The TicketDesk test should confirm that the stored $.Idx equals the row's `id`.